The numeric settings in the sensor model constructor are built with bare literal numbers for their upper limits, lower limits and defaults. Only the range display upper limit and its default have names; every other bound is written inline, and some of the comments beside them repeat the same numbers. Anyone who needs these limits elsewhere, such as a UI control, validation or tests, has to copy the literals, and the copies can drift apart. The limits and defaults for every setting should have one named source that the model and other code share.

Right now the constructor builds eight NumericSetting<int> instances, each taking an upper limit, a lower limit, a default, a setter and a getter, plus Setting<int>.Mode.FORCE_DFLT_SETTING. Only m_rangeDisplayUpper uses names for its maximum and default, cRangeUpperMax and cRangeUpperDflt, and its minimum is still the literal 50. The rest are all literals: 10/0/0 for the range display lower, 1000/20/50 for display samples, 100/1/5 for smoothing samples, 200/5/20 for the stats filter size, 1000/0/0 for data log samples, 100/20/80 for signal rate upper, and 1/0/0 for signal rate lower.

The problem is duplication. These bounds almost certainly matter outside this constructor. Slider or spinner ranges, input checks and tests would need to know that smoothing samples bottom out at 1, or that the stats filter runs from 5 to 200. With the numbers buried in constructor arguments, the only way to reuse them is to copy them, and a later change to one copy would leave the others silently wrong.

I plan to give every limit and default a constant, following the pattern cRangeUpperMax and cRangeUpperDflt already set: a setting stem followed by Max, Min or Dflt. That gives cRangeUpperMin, cRangeLowerMax/Min/Dflt, cDisplaySamplesMax/Min/Dflt, and so on through cSignalRateLowerMax/Min/Dflt. I'm not taking the other route the code suggests, which is reading bounds back from the NumericSetting objects at runtime. Constants work at compile time and in static contexts, need no model instance, and match the convention already in use. The constants probably belong next to the existing cRangeUpper* declarations and should be public, or at least visible to whatever UI code needs them. I still have to check where those declarations live and what access level they have.

The values must stay exactly the same. Each new constant has to hold the literal it replaces. The easiest slip is the argument order, which is upper limit, then lower limit, then default, so Max and Min must not be swapped. The existing comments quote specific numbers, such as "the lower bound is 50", "20 to 1000 samples" and "only 0 to 1". Those comments now sit next to names instead of numbers, and they will become wrong if a constant changes later, so I should point them at the constants or at least make sure they still agree. The note that a minimum of 1 keeps the smoothing sample count nonzero depends on cSmoothSamplesMin staying at 1. That is worth stating where the constant is declared.

Other files change along with this one. The constants need declaring, and any UI or validation code that currently hard-codes the same bounds should switch to them. I need to search the project for 1000, 200, 100 and the other values near these settings to find those spots.

A test should build the model and confirm that each setting reports the same limits and defaults as before. Because FORCE_DFLT_SETTING is used, it should also confirm that the initial values equal the Dflt constants. A second check should set values outside each range and confirm they clamp or are rejected at the Min and Max constants. That pins the behaviour to the names and will catch any accidental change in value or argument order.